The protected raise_On… helpers on the FTP class and on the other Chilkat wrapper classes name their parameters i1 and i2. Anyone who subclasses these classes, reads the XML docs or sees IntelliSense gets no hint that the first argument is the event sender and the second is the event-args object. The public Fire… methods already use sender and args, so the API looks inconsistent. The parameters should carry the conventional .NET names everywhere these helpers appear. Behaviour must not change: raising with no subscribers still does nothing, and handlers still receive the same objects.

Each raise_On… method in this class, from raise_OnUploadRate through raise_OnVerifyDeleteDir, follows one pattern. It takes an object and a typed EventArgs, checks whether the matching event field is null, and if it is not, invokes the delegate with both values unchanged. The only odd part is the parameter names, i1 and i2. Those names carry no meaning, and a derived class or documentation reader has to guess what each one is. The FireAbortCheck-style public methods on the socket classes already take sender and args, so the protected helpers are the outliers.

I'm renaming the parameters to sender and args and changing the delegate invocation to match. I'll leave the null check and the invocation order alone. I considered a larger cleanup, such as copying the delegate to a local before the null check or using the null-conditional Invoke form. That would change the code's structure and, in the classes that mark these methods with MethodImplOptions.Synchronized, it would mix a naming change with a concurrency change. I'd rather keep this a pure rename so the change is easy to review and clearly preserves behaviour. Any locking or invocation-pattern work belongs in its own change.

The rename reaches past this file. The same i1/i2 naming appears in raise_OnUploadRate, raise_OnDownloadRate, raise_OnAbortCheck and raise_OnPercentDone on several other classes, including Socket and SocksProxy. All of those are declared with MethodImpl Synchronized and some use private backing delegates such as PercentDoneEvent and AbortCheckEvent. I'll apply the same rename there and keep their attributes and comments as they are. Other raise_ helpers elsewhere in the project probably still use i1 and i2, so I'll search for them. I also need to check that no XML doc comment mentions i1 or i2 through a paramref, because that reference would go stale.

One edge case is real. Parameter names are part of the source-level contract in C#. A subclass that calls raise_OnAbortCheck(i1: this, i2: e) with named arguments would stop compiling. Such callers are unlikely, since these are protected plumbing methods, but it is worth a note in the release text. Binary compatibility does not change, because the signatures keep the same types and order. Code that reads parameter names through reflection would also see the new names.

Runtime behaviour should not change. With no subscribers, each helper still skips the call, so nothing throws. With subscribers, the exact sender and args instances still reach every handler. That matters for the AbortCheck path, where a handler sets a field on the args object and the caller reads it after the helper returns. Renaming a local identifier cannot affect that, but it is the behaviour most worth protecting.

A test only needs to confirm the rename changed nothing visible. I'd use a small subclass of the FTP class and of one of the socket classes. First it calls a raise_ helper with no handlers attached and expects no exception. Then it attaches a handler and checks that the handler receives the same sender and args references that were passed in. For OnAbortCheck, the handler sets the abort flag on the args, and the test confirms the caller sees that value afterwards. An optional reflection check that the parameters are named sender and args would stop the old names from creeping back. A clean build of the whole solution will show whether any caller was using named arguments.